Under Mono the main window (Principal) fails when it sets up the games grid. It looks up the "Plataforma" and "Titulo" columns by name, and Mono matches column names case-sensitively, so neither is found. Also, the Export button and the "Exportação" menu item do not open the file-save dialog for exporting. Both should work under Mono the same as they do on Windows.

The grid setup in Principal sets column widths by name. "TipoItem", "valor" and "CodUser" are looked up as written. "Plataforma" and "Titulo" are capitalized, but the Select list probably produces lowercase [plataforma] and [titulo]. On .NET the column lookup ignores case, so this worked. Under Mono the lookup respects case, so those calls fail. I'll spell both names exactly as the query does. I'll also make the same fix in the other grid setup that sets "Titulo" to 170, and update its comment so it no longer claims the lookup ignores case. I'm not adding a case-insensitive search helper; matching the query text is simpler. The catch is that a future change to the Select list's casing will break these lookups again.

The Export button handler and the Exportação menu handler both call Export.ShowDialog(), which does not reach the export flow. The export work is wired through SaveFileDialog2_FileOk, so both handlers should open SaveFileDialog2 directly. A test should load the grid under Mono without exceptions, check the plataforma and titulo widths, and confirm that both export entry points bring up the save dialog.